ScanPage no longer builds. Its partial class files each declare their own parameterless constructor that calls InitializeComponent. Each also repeats the XamlCompilation attribute and imports LabelMobile namespaces the project no longer uses. ScanPage should compile again and open with its scan list rendering as before.

ScanPage is spread over several partial files in PrisaRo.Modules.Lager.Scan. This part declares a parameterless constructor that calls InitializeComponent and assigns ScanPageView.DataTemplate from LoadDataTemplate(). At least one sibling part also declares a parameterless constructor calling InitializeComponent. Two parameterless constructors on one class will not compile. The XamlCompilation attribute is repeated on both parts, which probably yields a duplicate-attribute error too. The LabelMobile.Devices and LabelMobile.Views imports point at namespaces the codebase has moved away from. The same pattern shows up in BearbeitungListe, AnsichtListe, DokumentePage and VorlagePage, which get the same cleanup.

So I strip the constructor, the attribute and the stale usings from this part. I keep LoadDataTemplate here as a helper. Construction then has to happen in exactly one place, and it probably still needs to wire ScanPageView.DataTemplate to LoadDataTemplate(), or the list renders empty. I still need to check that. I also need to check whether InitializeComponent exists at all once the page is built in code. A test should confirm the project builds and that a fresh ScanPage shows templated scan items.